Deleting a note after a dozen or more have been entered sometimes removes a ledger line that belongs to a different note. With twelve quarter notes inserted and the last one deleted, slot 2's ledger line "D12" disappears. Deleting a note must only remove that note's own pieces, and other notes' ledger lines must stay. Two related display problems need fixing as well. A whole note placed after a low (stem-down) note is positioned as if it had a stem. Replaced or inserted notes, dots and accidentals can end up hidden behind controls that were already on the panel.

Each note slot owns several controls on ScorePanel, found by name: "n" for the head, "s" for the accidental, "d" for the dot and "c" for the cent label, each followed by the slot number. Ledger lines also live on the panel, with names like "D1" followed by the slot number. RemoveDot looks up ScorePanel.Controls["d"+control_no] and disposes whatever it finds. The ControlCollection string indexer matches names without regard to case. So when control_no is 12, "d12" matches slot 2's ledger line "D1"+"2", and that ledger line is disposed even when slot 12 has no dot at all. That is the reported loss.

The root cause is that the prefixes overlap once slot numbers reach two digits. I could make RemoveDot search with an exact, case-sensitive name comparison. But every other lookup in the file (the cent label code, the symbol and control_name tables) relies on the same indexer, and the hazard would stay for the next lookup someone writes. Renaming so that no prefix can be mistaken for another is simpler. Dots become "dot"+n in both places they are created, the insert path that uses current and the replace path that uses control_no, and RemoveDot follows the new name. Cent labels get the same treatment as "cent"+n. I am not sure anything named with a capital C exists today, but "c" is just as short and ambiguous, and fixing it now costs nothing. Every place that creates or looks up a "c" name has to follow: the label made on insert, the lookup, dispose and update in the cent-change path, and the label made there when none exists. I also want a comment in RemoveDot explaining why the longer names exist, so nobody shortens them again.

Find_Note_Picture sets is_down only for the stemmed durations. For a whole note it used to leave is_down at whatever the previous call set. The replace path then applies position.Y - pic_note.Height + 14 whenever is_down is true, so a whole note following a note below height_limit is moved up as if it had a downward stem. A whole note has no stem, so clearing is_down in that branch is the right fix, and the doc comment should say so in place of the old wording.

On the replace path, the accidental, the dot and the note head are added to ScorePanel, but unlike the cent label they never call BringToFront. Controls added later can sit under ones already there, probably under the staff and ledger lines, so freshly drawn pieces may be covered. I will call BringToFront after each of those Add calls, and after the Add for the note in the insert-rest path, to match what the labels already do.

Tests that look for "d1", "c1", "d2" and "c2" need to move to the new names; the assertions themselves stay the same. A new test should pin the actual bug: choose a ledger-line pitch, insert twelve quarter notes, delete once, and then assert that "D12" still exists. It should also assert that "D112" is gone, which shows the deleted slot's own ledger line was still removed and only the wrong match was avoided.

Still to check: anything outside this file that looks controls up by the old "d" or "c" prefixes, and any saved state that stores those names. cent_name keeps whatever is assigned here, so it picks up the new names automatically.